The tests share one process-wide service context inside InformantServiceDataProvider, so handlers or calls left over from an earlier test can answer in a later one. Each test that starts the service should begin with a fresh shared context. Then results do not leak between tests and the test run stays reliable.

InformantServiceDataProvider keeps a private static field named Context. Every provider instance in the process uses it. The tests already run one at a time because the Controller and this context are process-wide. But nothing resets the context between tests, so a pending call or a registered handler from one test can deliver its result into the next. This matters more now that the client tests and the service tests both drive the provider against a host that each test opens and aborts. The field is not public, so TestSupport sets it by reflection. It creates a new instance of the field's own type with the nonpublic-constructor flag, which works even though that type's constructor is probably not public.

The shared base class that starts Google and opens the ServiceHost should call this reset before the host opens, so that both test classes get it. The helper breaks with a NullReferenceException if the field is renamed, because GetField then returns null. Tests should check that a handler or call from one test never reaches another test.